The halftone effect's pixel shader clutters its sampling code with explicit float casts on the quality count and the loop counters. The compiler already converts these implicitly, so the casts only add noise. The arithmetic should read cleanly, and the rendered output must stay exactly the same.

Before the supersampling loop, the shader computes `step` as `1f / (float)this.quality`. It then builds each sample offset from `(float)x + 0.5f` and `(float)y + 0.5f`. The loops compare int counters against `this.quality`, so `quality` is probably an int. In every one of these expressions the other operand is already a float literal, so C# promotes the int to float on its own. The casts change nothing. Removing them gives the same float division and the same sample positions.

I drop the casts and write `1f / quality` without the `this.` prefix. I still need to confirm that no local or parameter named `quality` shadows the field in this method. Otherwise the bare name could bind to something else. The loop bounds and the `GetCoverage` calls stay as they are. Other shaders probably get the same cleanup. A rendering test should show pixel-identical output at several quality settings, including 1.